Loading user privilege data from JSON rejects entries unless they carry a "hasFullAccess" field, even though "privileges" is what is actually needed. Resolving privileges for a directory can also fail outright when two privileges share the same root-relative path. Loading and lookup should tolerate both cases.

Before building anything, the JSON loading code checks whether jsonData has a "hasFullAccess" property and returns null if it doesn't. The data that matters here is the "privileges" collection, so a record without "hasFullAccess" is probably dropped for no good reason. I'll make the guard test for "privileges" instead. Whatever later reads hasFullAccess still needs a look, to be sure it copes with the field being absent.

In the privilege lookup, each privilege whose RootRelativePath is empty, or which IsWithinRoot says covers iRelDir, goes into sortList through Add. sortList is keyed by path, and if it behaves like a dictionary or sorted list, Add throws when two privileges share a path, such as two root entries. Assigning through the indexer makes the later privilege replace the earlier one and removes the exception. Deduplicating beforehand would be more work for the same result. A test should feed two privileges with identical paths and confirm that lookup succeeds and the later one wins. Another test should load JSON that has "privileges" but no "hasFullAccess" and confirm the result is not null.